The Timestamp type's default constructor and its seconds and milliseconds getters route through opaque holder delegates, so it is hard to tell what time source or conversion they use. They should read plainly as current UTC time and spans measured from Epoch, which keeps timing code reviewable.

Right now the parameterless constructor gets its date from ValueHolder77.Invoke(), and the two getters subtract Epoch from time and pass the span by ref to ValueHolder64 and SingletonHolder15. What those holders return is unclear from the call sites, which is the same problem being cleaned up in this namespace's other helpers. I am making the calls direct: DateTime.UtcNow for the default, and (uint)span.TotalSeconds and (uint)span.Milliseconds for the getters. I use UtcNow and not local Now so the span from Epoch does not depend on time zone.

The edge cases are in the casts. TotalSeconds is a double, so the uint cast drops the fractional part. Milliseconds is only the 0–999 component of the span, not a running total. A test should build a Timestamp from a fixed DateTime a known whole-and-fractional number of seconds after Epoch. It should check both getters, and also check that the default constructor lands close to DateTime.UtcNow.